Both cell-swap routines in HexGrid compute a normalized direction from the destination cell's position and then never use it. This dead code makes readers think the swap depends on a direction. It should go, and swap behaviour must stay exactly the same.

In both swap paths the code stores the first cell's current position in tempDest, then calls Vector3.Normalize on the other cell's transform position and puts the result in tempDir. One of them already carries a comment saying the value is never used. The tweens and grid swaps only use tempDest and the transforms' positions. The grid entries swap at once, while the DOTween moves take 0.25 seconds. Normalizing has no side effects, so deleting both tempDir locals changes nothing except removing misleading noise. That includes the stale comment that calls the value out.

I keep tempDest where it is. In the second routine it has to be read before any tween starts, so the second cell moves to where the first cell started. Moving or inlining that read could change which position gets used, so I leave it alone. This is the same kind of local cleanup I'm doing in the other controller and skill bar code. No test needs to change. An existing swap test, if there is one, should still show both cells ending at each other's starting positions after the tween.